The damage gate flag in the capsule, drone and enemy scripts has a name that reads as "switched off", yet it is true exactly when the object is live and accepts damage or fire. Anyone reading the checks gets the logic backwards. Give the flag a name that matches its meaning everywhere, with no change in gameplay behavior.

In MetalCapsule the private flag vypnuto starts false. zapnout sets it true two seconds after Awake, and again half a second after each youHitMe. Damage returns early while the flag is false. So the flag really means "on, accepting damage", but its name says the opposite, which makes `if (!vypnuto) return` look inverted. Enemy and DroneObject use the same pattern: Enemy's Damage gate and youHitMe reset, and DroneObject's riffle1Fire early return. I'll rename the field to zapnuto, the same stem as the zapnout method that sets it. That reads naturally and is less churn than flipping the boolean's polarity, which would mean touching every condition and initial value and risking a logic slip.

This is a pure rename. Initial values stay as they are: false in MetalCapsule and DroneObject, true in Enemy. The zapnout method keeps its name, so the string-based Invoke calls still resolve. The Awake comment mentions the flag and has to be updated too. The field is private in MetalCapsule, Enemy and DroneObject, so no outside code should break, though a project-wide search for leftover uses is worthwhile. A test should confirm the behavior is unchanged. Damage should be ignored before the 2 s enable and for 0.5 s after a hit. Destruction should happen only when myLife goes below zero, so exactly zero survives.